In the RFID label code in the Eltron print path, the variables that hold the replicator's answer and the derived counter have meaningless names: "useless" and "num1". The serial-number expression also carries a redundant cast. Together these make a critical step, building the RFID serial, hard to read and easy to misjudge. Clean this up for readability, with no change in behaviour.

Right now the result of ctx.SendToReplicateur is stored in a variable called useless, even though the code depends on it. If it is null or its ListMagic is empty, the label is abandoned with "Erreur de génération du code RFID". Otherwise its first magic value is shifted right by 14 bits into num1, and that is added to NUR shifted left by 24 to form SerialNumber. Both names hide what the values mean. I'll rename them retours (the replicator's returns) and compteur (the counter), which matches the French used around them and the existing comments that already call the shifted value a counter. The serial expression also wraps a sum in an outer System.Int64 cast. The sum is already long, since the left operand is cast to Int64 and compteur is long, so that cast does nothing and I can drop it.

This is a pure refactor. The null and empty checks, the 14-bit and 24-bit shifts and the overflow note in the comments all stay as they are. Both variables are locals, so probably nothing else references them, but I'll search the method to be sure. A test should fix the worked examples in the comments: a magic value of 81920 gives 5, and NUR 3 with counter 5 gives "50331653". It should also confirm that the exception is still thrown when ListMagic is empty.